On the block deterioration factors form, typing a road number with an explicit equals sign, such as "=10", makes the main query fail. It shows an error message instead of finding the road's sections. Other operators work, and so does a bare number. Users who type "=" out of habit should get the same results as typing "10". When a fill does fail, the form should also stop cleanly rather than carry on building views over incomplete data.

The helper that builds a WHERE fragment from a query textbox falls through to a plain-equals branch when the text does not start with '*', '%', '>' or '<'. For a numeric operand it returns "=" followed by the raw text. If the user already typed "=10", the fragment becomes "==10". That is invalid SQL, so the ROAD_SECTIONS fill throws. IsNumericOperand evidently accepts the leading '=' here, probably because it allows an operator prefix, so the cheapest fix is to trim any leading '=' from the text before prefixing our own. The string branch I leave alone. Making IsNumericOperand stricter would push "=10" into the quoted-string path, which is wrong for a numeric column.

A second problem sits in the same path. When loleDbDataAdapter4.Fill throws, the catch shows and logs the error but then continues to build dvmMain and the grids over a half-filled dataset. I'll dispose MainConnector and return from the catch, and update the comment to say so. The test should seed ROAD, BLOCK, DET_FACTORS and LUP_SUR_TYPES with one asphalt block. It then sets tbRoadNumber to "=10" and runs btnQueryMain_Click. It asserts that no message box appears and that gvAsphalt has exactly one row. That pins down both the operator normalisation and that the successful path still populates the view.